The btp_IsAssignable entry points in the wrapper classes, such as the ReminderDuration one, let exceptions from resolving the handle escape to the native caller. They should instead report the failure and return -1, as the other wrapper methods already do, so that a bad handle fails in a controlled way.

Right now btp_IsAssignable for ReminderDuration calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` check. It has no try block, so anything thrown while resolving the handle goes straight back across the interop boundary. That matters because the caller is native and probably can't handle a managed exception there. The neighbouring method uses a direct cast and already catches and reports its exception, so this entry point is the odd one out.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without being reported, since it is presumably already an interrupt state. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1 and 0 results stay as they are. This -1 means "error" and is separate from 0, which means "not assignable". The same wrapping has to go into every generated btp_IsAssignable, including TaskCollection, the Mapi enums, the MIME TransferEncoding and the array wrappers, and the doc comments need updating to match. A test should pass an invalid handle and expect -1 with the exception reported, and pass a valid handle and still expect 1 or 0.